GetColumnType treats a null cell as a different type, so any column that contains an empty cell is reported as object, even when every populated cell has the same type. Null cells should be ignored, so sparse columns still report their real type.

GetColumnType walks the cells of a column. It keeps the first type it records in colType. For each later cell, if cellType differs from colType, it returns typeof(object) straight away. A null cell probably yields a null cellType. Because that null compares unequal to a real type, one empty cell anywhere after the first recorded type forces the result to object. The doc comment even says this on purpose. That is too strict for sparse tabular data, where a missing value says nothing about the column's type.

The smallest fix is to guard the mismatch branch so that a null cellType never triggers the early return. I would rather not filter the cells beforehand, which means a second pass or extra allocation. It also keeps the first-assignment branch as it is. I still need to check how that branch behaves when the leading cells are null. I also need to check that the code after the loop maps a colType that is still null (all cells empty) to typeof(object), as the new doc comment promises. I am updating the summary to match.

Tests should pin down these cases:
- a null in the middle of a string column returns string;
- leading nulls followed by strings return string;
- mixed non-null types still return object;
- an all-null column returns object.